The radical-drawing code in this file is hard to follow because its locals have meaningless names. In the layout and paint methods, `xa`, `xb` and `pp` hold the extra space above the radical, the extra space to its left, and the width of the check-mark tick, but nothing says so. The same name `xa` is also reused for unrelated things in `Explode` and `BetterInvert`. I want these locals renamed so each name says what it holds. The layout and the drawing must stay pixel-for-pixel the same, and so must what `Explode` and `BetterInvert` return.

The root box lays itself out in one method and draws itself in another, and both run the same arithmetic. `pp` is set to twice `LocalPadding` and works as the horizontal width of the radical's tick. `xa` is the extra vertical room needed when the scaled index (`_lhsDisp`, shrunk to 0.67) plus padding is taller than the space beside the radicand. It is clamped at zero by `Math.Max`. `xb` is the extra horizontal room needed when the index is wider than the tick. From these come the total height `xHei` and total width `xWid`. The paint method then builds four points for the sign: the left corner `xLC`, the bottom of the check `xBC`, the upper corner `xUC`, and the right end of the overbar `xUR`.

The formulas are correct. The trouble is only that `xa`, `xb` and `pp` carry no meaning, so anyone checking where the index sits has to rebuild the geometry in their head. Worse, `xa` is reused as a `MathBoxArray` in both `Explode` overrides and as a `MathValue` in `BetterInvert`. That makes a search for it useless. I'll rename by role: `xTop` for the top offset, `xLeft` for the left offset, and `xTick` for the tick width. The exploded collection becomes `parts`, and the result of `LHS.BetterUnNegate()` becomes `unNegated`. I'll keep the existing `x` prefix on the geometry locals so they match `xHei`, `xWid` and `xLPad2` next to them.

The obvious bigger step is to pull the duplicated block into one shared helper, since the layout and paint methods compute the same four values. I'm holding back on that here. A helper would need to return several values or store them in fields, and that changes when `Dirty` and the stored bounds matter. I want this change to be a pure rename that can be checked by reading it, with no change in behaviour. Once the names are clear, folding the block into a helper is easier to review as its own step.

There are no runtime edge cases, because no expression changes shape. The risks are mechanical. I have to rename consistently in both copies, so the layout side still places `_lhsDisp` at `xLeft + xTick - _lhsDisp.Padding`, and the paint side still builds `xBC` and `xUC` from the same `xLeft + xTick`. If one copy were missed, the two would drift apart and the index would be drawn somewhere other than where hit-testing expects it. I also need to check that no new name shadows a field or property on the class. `xTop`, `xLeft`, `xTick`, `parts` and `unNegated` are all new locals, and I should confirm nothing on the base types uses those names.

Nothing else should need to change. The renames are local to the method bodies, the method signatures stay as they are, and the second class's `Explode` gets the same `parts` rename so both overrides read alike. Other code probably doesn't depend on any of these local names, but a rebuild will confirm that.

For tests, the point is to show nothing moved. For a root with a small index and a large radicand, and for one with a wide, tall index, `LocalLowerRight` after layout should equal its value before the rename. The translated positions of `_lhsDisp` and `_rhs` should match too. `Explode` should still return the same number of parts in the same order, radicand first and then index, each rescaled to unit transform. `BetterInvert` on a root whose left-hand side can be un-negated should still produce a `MathNRoot` with the same operands, and it should still fall back to the base behaviour otherwise.